The selection dialog in the mission HUD can offer a resupply with its title, description and CEP cost, but its Yes and No buttons do nothing, so a player cannot buy one or close the dialog. Yes should charge the CEP, grant the resupply, call the shuttle and save the player. If the player cannot afford it, nothing should be spent and a "not enough CEP" message should appear. Either answer should close the dialog. Separately, the shield count on the HUD should reflect the restored value after a resupply arrives.

Today the HUD manager fills the dialog's title, text and cost labels from the incoming SelectionDialogPanelPackage and activates it, then forgets the package. No handlers are attached to the Yes and No buttons, and the manager holds no reference to them. To act on Yes I need the package that opened the dialog, so I'll keep it in a field. I'll add two public GameObject fields for the buttons, and the scene setup has to assign them from the "Yes" and "No" children of the dialog. In Awake I'll hook their onClick through UIEventListener, which fits how NGUI buttons are usually wired.

The Yes handler only acts when panelMode is BuyResupply, so other dialog modes just close. It compares playerCEP with cepAmount using >=, so exact funds are enough. It deducts the cost, increments shipResupplies and broadcasts "level_resupply_shuttle" and "globals_save_player" through the Messenger. This keeps the HUD independent of the level and save code. When the player is short, it shows the notEnoughCEP message under titleResupply. The dialog closes on every path. No simply closes it.

Once the shuttle resets shieldUses, ShipManager should also push the count to the HUD; otherwise the label stays stale. Tests should cover two cases. First, a successful purchase: the CEP total drops, the save string contains the new CEP value, resupplyInProgress is set and later cleared, and ShieldQuantity reads the restored count. Second, a refused purchase: CEP is unchanged, no shuttle is called, the message text is shown, and No closes the dialog.